The shared reference to the application's main window is exposed on AppHelper under the cryptic name `dbi`. Nobody reading a form's load, close or key handling can tell what it refers to. It should be renamed to something self-describing and used that way everywhere it is accessed, with behaviour unchanged.

In MainForm5 the static `AppHelper.dbi` serves three purposes. In Load it fetches the spread form and subscribes OnRefreshRequested to its language-changed event. On close it null-checks both `dbi` and `GetSpreadForm()` before unsubscribing. In ProcessCmdKey it passes `dbi` to `HandleKeyDown`, and that call is guarded by the 0x0100/0x0104 check. ItemBrowserForm, RecordEditorDialog, PreviewDialog and PrioritySelectorForm use it the same way. The name `dbi` says nothing, so I rename it to `MainWindow`. I prefer a full rename to a wrapper property left beside the old field, because that would keep two names for the same thing. The rename has to reach every reference, including calls like `GetLocalDecks`, or the build breaks. The remaining uses probably need a project-wide search.

Only the identifier changes. The null guards, the pairing of the Add and Remove calls with a fresh EventHandler, the message codes and the base ProcessCmdKey call all stay as they are. The same pass also renames `StringLookup.aav` to `Get` in the other files, with the numeric arguments untouched. A test should confirm that the project compiles. It should also show that language-change refresh still reaches MainForm5 and stops after the form closes, and that keyboard shortcuts still route through HandleKeyDown.